Curves should be evaluable straight into either a 3D point or a 2D UV point, so UV trim-curve code can get an IwVector2d without converting. The construction code must still build and behave the same wherever it samples curve points.

Here, `crv.EvaluatePoint(chkreal, out var crvPnt)` samples a 3D curve. The point goes to `srf.DropPoint` and into `crvPnts`. Separately, `uvCrv.EvaluatePoint(..., out var UVPoint)` reads a UV curve, and only `UVPoint.x` and `UVPoint.y` are used to build `startUV`. Both calls let `out var` infer the type from the single `EvaluatePoint` signature. Once `EvaluatePoint` can also write an `IwVector2d`, the compiler probably can't pick an overload from `out var` and reports an ambiguous call. I should check the exact resolution rules, but either way I don't want inference choosing for me.

The fix is to state the intended type at each call. The sampling loop wants `IwVector3d`, since it feeds a 3D surface drop. The UV curve wants `IwVector2d`, which matches `startUV`. Keeping the calls and spelling out the type is simpler than renaming the methods. The same edit is needed in every other file that calls a curve's `EvaluatePoint` with `out var`. A test should pin down that `startUV` and the sampled points do not change.